In the quote editing view driver, some local variable names say the wrong thing. A flag that is true when a quote is new is called `isEdit`, and a plain local is named with the field-style underscore prefix. This misleads readers. The names should match what the values mean, with no change in behaviour.

When the view attaches, the driver sets `isEdit` to true when `_quote.Id == 0`. In that branch it sets the title to `LocalizedStrings.CreateQuote` and decides whether the customer can be removed. So the variable is true exactly when a quote is being created, which is the opposite of its name. Anyone reading the branch, or adding to the other one, could easily invert the logic. I'll rename it `isCreate` rather than flip the condition, because the branch bodies are correct as they are. In the save path, `int _quoteId = quote.Id` captures the id before `SaveQuote` and later chooses "Quote Created" or "Quote Edited". The underscore makes it look like a field, and `_quote` already exists as one. Renaming it to `quoteId` removes that confusion.

I'll keep the order where the id is read before saving, probably because saving may assign an id. Both renames stay local, so no callers change. The same naming cleanup is being done in nearby drivers. Existing tests for the create and edit titles and the reported event names should pass unchanged.